When the SPED Fiscal file is generated, the 1922 and 1923 child records in Bloco 1 come out detached from their parent 1921 adjustment. Today every 1921 line is written first, and only after that are all 1922/1923 records written in one batch. The layout expects each 1921 to be followed directly by its own 1922/1923 detail lines. Without that, validators reject the file or tie the details to the wrong adjustment.

Right now the writer groups SomenteMovimentoDoRegistro_1921 by CodAjuste. For each group it sets _codigoAjuste, _descricao (the first non-empty Complemento) and _valorAjuste (the summed Valor), then calls AppendLine. That part is correct. The problem is the second loop, which is separate. It walks the whole movement list afterwards and emits a 1922 when ProcessoNumero and NumeroDocumento are both non-empty, and a 1923 when Participante is non-null and non-empty. As a result, every child record ends up after the last 1921, and the hierarchy is broken.

I'll move the child emission inside the group loop, right after AppendLine. For each group I'll filter the movement list to the entries whose CodAjuste matches that group's key, and apply the same two conditions as today. I could iterate the IGrouping itself, but the projection into an anonymous type drops the grouping, so I'd have to reshape the query. A Where on the original list is the smallest change. It is quadratic, but these lists are probably small. I'll rename the outer loop variable to grupo so the inner one can stay item.

Edge cases stay the same: a group with no qualifying entries still writes only its 1921. A test should build two adjustment codes, each with process and participant data. It should then assert that the output order is 1921(A), 1922/1923 for A, then 1921(B), 1922/1923 for B, and that the total number of 1922/1923 records is unchanged.